This drawing tool is an open multi-anchor path, but the pointer over it behaves wrongly. Hovering near the last anchor shows a move cursor along an imaginary line back to the first anchor, a line that is never drawn. Removing the tool also leaves its timer and cached arrow-cap geometry alive. The cursor should follow only drawn segments, and a removed tool should release what it holds.

In the cursor hit test, every anchor except the last is checked along its own segment. The last anchor goes through the else branch and is tested along the vector from ChartAnchors[0] to itself, as if the path were closed. The path is open, so this creates a phantom hit zone across the chart. The fix is to test the last anchor against the segment ending at it, i.e. from ChartAnchors[i - 1]. I wrap the index in Math.Max(0, i - 1) so that a single-anchor tool compares the point with itself and does not index out of range. I could simply drop the last-anchor test, but then the final segment would lose its SizeAll cursor.

Separately, OnStateChange creates dispatcherTimer in one state branch, but nothing stops it when the tool is removed. The cached arrowPathGeometry is also never disposed. On State.Terminated I stop the timer and null it, and dispose the geometry and null it. Both need null guards because Terminated can arrive before either exists. A test should confirm that a point on the chord between the first and last anchors gets no move cursor, while a point on the final segment does.